Two gaps in building behaviour need fixing and guarding with tests. A food kiosk placed directly to the right of an existing one, on the neighbouring 5x5 cells, should be built like any other, and the gold should drop for both. Adding a worker to a kiosk that already has its one worker should do nothing: no charge, and no change to the worker count. Both cases are easy to hit in normal play and should keep working.

The existing tests place one kiosk with PlaceKiosk and check wages after adding a worker. Nothing covers two buildings touching edge to edge, or adding a worker to a building that is already full. Adjacent placement probably fails because the occupancy or overlap check treats the shared border as taken, which is a comparison off by one. The full-building case probably charges the hire or counts the worker before it finds there is no room. I want to check the order in the hire path and the bounds in the placement check, rather than adding special cases in the UI.

I'm adding two tests to the BattleRoyaleTycoonTests class. The first builds one kiosk, closes its window, then drags a second kiosk from (475, 300) across "571 465 611 505". It checks that GetBuildingCompleteList for FoodKiosk has two entries and that the info window shows goldText "$48000.00". The gold check confirms that both builds were paid for and that none was refused. The second test fills a kiosk with one worker and records Bank.GetGoldAmount and workerManager.GetWorkerTotalAmount. It then clicks add again and checks that workerText still reads "1" and that gold and the worker total are unchanged. Reading these values after the first hire, not from fixed numbers, keeps the test independent of wage and price values.